The navigation base view controller and its helpers now live in a new core UI navigation namespace, and its transition hooks are no longer public. The results-versus screen still inherits from the old type and still overrides the hooks publicly, so it no longer builds. It needs to compile again against the relocated base.

ResultVersus_ViewController derives from Cyvavio.UI.ViewController. It overrides WillTransitionIn, to unhide the overdrive navigation bar blade and clear the DAS "$group" global, and DidTransitionIn, to log via DAS. Both overrides are public. The base class is probably now Cyvavio.Core.UI.Navigation.ViewController, with the lifecycle hooks declared protected. A C# override can't change the accessibility of the member it overrides, so these public overrides fail to compile.

I'll change the base class to the fully qualified Cyvavio.Core.UI.Navigation.ViewController and make both overrides protected. Their bodies and the base calls stay as they are. I could add using directives the way the sibling screens do, but the fully qualified name is enough here, and it avoids ambiguity while the old Cyvavio.UI namespace is still imported.

Two things still need a look. NavigationController.NavigationBar must still resolve from the new base. Nothing external should be calling these hooks directly. A test should confirm that transitioning in still shows the blade and clears "$group".